In two `ToByteArray` getters, the local buffer that collects the header and sub-block bytes is named `list`. That name describes the container, not what it holds, so the code is harder to read. The variable should be named for its contents, with serialization output left exactly as it is.

Both `ToByteArray` getters build a `List<byte>`. Each appends `header`, then appends every item in `listSubBlocks` in order, and returns the result as an array. The local is called `list`, which sits awkwardly next to the field `listSubBlocks` and says nothing about its contents. I want a name that says these are the bytes being assembled, so `bytes` fits. The type and its declaration style stay as they are: `var` in the first getter, the explicit `List<byte>` in the second. Keeping them avoids mixing a style change into a rename.

This is a pure rename inside two property bodies, so behaviour cannot change. The order is still the header, then each sub-block, and the returned array is the same. The name is local to each getter, so nothing outside has to change. I still need to check that `bytes` doesn't shadow a field or parameter in these classes. No new test is needed, though any existing serialization tests should keep passing byte for byte.